When the controller reports an incompatible API version during session processing, the exception escapes the session loop and nothing tells the user what went wrong. Failures during login have the same gap: an error thrown by auto-login, or a login task that ends in a fault, leaves the session stuck or crashes processing instead of showing a message. Both should be turned into clear user-facing errors. An API mismatch should log the session out with an "incompatible API" message. Login errors should restart login with the error shown.

Right now the processing step awaits _controllerLogic.ProcessAsync and then calls _vpnDriverLogic.Process with no guard. An ApiVersionIncompatibleException thrown from either call propagates straight out of the method. I'll wrap both calls and catch that exception specifically. In the handler I log it with Profile.ToLogString(), call Logout(false, ...) with an ErrorMessage built from DisplayMessages.ApiIncompatibleError, and return before the gateway loop runs. A session that can't talk to the controller should stop, not limp on. I'm catching only this exception type, not everything, so other bugs keep surfacing.

The login path needs two fixes. First, AutoLoginAsync can throw ErrorMessageException. Today the awaited call sits before _allowAutoLogin is set to false, so a throw leaves that flag true and leaves _loginTask unassigned. I'll start the task, clear _allowAutoLogin at once, and await inside a try block. On ErrorMessageException I fall back to _loginHandler.StartAsync with the exception's ErrorMessage, so the user sees the interactive login carrying that message. Second, _loginTask can complete in a faulted state. The current code only checks IsCompleted and then goes on to use the result. I'll add an IsFaulted branch that takes GetBaseException, logs it, and stores the error in _loginErrorMessage: the exception's ErrorMessage when it is an ErrorMessageException, otherwise DisplayMessages.LoginFailed. It then disposes _loginHandler and sets it to null so the next pass builds a fresh handler. That also relies on _loginHandler being null, which is probably what triggers the setup block, though that needs a check.

Tests should cover four cases. An incompatible-API exception from ProcessAsync should trigger a logout with the right message and no gateway processing. An ErrorMessageException from auto-login should start interactive login with that message. A faulted login task with an ErrorMessageException should recreate the handler and show that message on the next pass. Any other fault should fall back to LoginFailed.